The battle tests only cover the first tower's modules: plain damage and attack-speed boosts and the Gauss combo. The second tower's kinds of module have no coverage. These are burn and stun debuffs applied on hit, an energy payout on kills, and a damage aura that helps neighbouring towers. Regressions in how debuffs expire, how kill energy builds up and is handed on, or how the aura changes a neighbour's damage would go unnoticed. I want a battle test on mission 2 that builds two of the second tower and checks all of these behaviours. The player's start data and the built battle scene need to support this setup.

The test helpers in this class can only produce one setup today. StartMission2 starts the game, loads GameData.Missions[1] and lists builds. It never opens any tower other than the first. Build taps a plot and then always calls OnTowerViewClick with "Prototype_0". A second tower type cannot be placed from a test even if the player owned it.

I plan to extend both helpers with optional parameters rather than write new ones. StartMission2 will take a flag, and when it is set the helper calls PlayerDataHolder.Link.UnlockPrototype(1) before the mission loads. It has to happen before the load so that the build cards exist when ListBuilds runs. Build will take the prototype name and default to "Prototype_0". With these defaults every existing test keeps its exact behaviour.

The test data must give that tower something to test. The boot scene currently sets slots only for StartPrototype[0]. I'll add a second slot array, SecondTowerModules, holding Burn_1, StunOnHit_1, EnergyOnKill_1 and DamageAura_1 plus a locked slot, and assign it to StartPrototype[1]. The module factory needs two changes. DamageAura should get the same TowerDamageBonus of 0.1 per level that DamageUp gets. Any float field whose name ends in "Percentage" should get 0.1 per level, so the aura and on-kill modules probably get non-zero values. The battle scene's EffectsVisualManager likely needs an auraBallPrefab, or the aura tower may fail when it shows its visual. SceneKit also has to fill Transform fields with a child, which that visual probably relies on. I should check which fields these module classes really declare rather than assume.

The scenario goes as follows. Give the player 300 energy. Build the aura tower on DropArea_3 and fill only slot 3. Build the debuff tower on DropArea_1 and fill slots 0 to 2. Note the debuff tower's attacker damage before running. Then listen for add_energy payouts and Object_Die_Start kills. Register the add_energy listener only after the setup broadcast, so the 300 is not counted. After five frames, the first unit that has a Buff should carry Burn and then StunOnHit in that order, with MoveSpeed near zero. After two more frames that unit must still be alive. Every Buff component should then have a null BuffType, because only the stun's cooldown component stays on. Its speed should be back to LevelsData.Units[0].MoveSpeed.

The neighbour's damage should be the recorded value times 1.1. That relies on the aura's 10% applying to the tower beside it. It also relies on the damage I read before the run not already including the aura, which is worth checking. After three more frames there should be three kills. The energy payout should be a single broadcast of 2, with 1 left on the tower. That fits 1 per kill being passed on once the stored amount goes over 1. The frame counts depend on the time taken to reach the plot and on the debuff durations, so I'll tune them against how the engine actually steps.